The Generate MD5 Hash page builds its tab control with a tab position of "Up", which does not match the top position the other pages use. The page should show its tabs along the top like the rest, so it builds and looks consistent.

The page constructs its OzGPC_TabControl with the single-argument constructor and passes TabPosition.Up. Other pages are being aligned on the same spelling: one passes TabPosition.top and two pass TabPosition.TopLeft, and all are moving to TabPosition.Top. Up is probably not a valid member of the enum, or not the intended one. The fix is to pass TabPosition.Top. I could add Up as an alias for Top in the enum instead, but that keeps two names for one position, which is the inconsistency this cleanup removes.

I am only changing the position here. The page still relies on the constructor's default style, while most other pages now pass TabControlStyle.Fullpage explicitly. Whether that default looks right on this page still needs a look. I should also search the project for any remaining Up, top or TopLeft usages. A test should check that the page builds, that the tabs render on top, and that both click handlers still produce MD5 hashes through the static OzMD5 methods.